The AOP and SNOP screen (Transactions 4471) is only tested for its financial year and for the checks it runs before a workbook is made or read. Nothing tests the main job: making an AOP or SNOP target workbook, filling a target into it and importing it back. A fault there would store wrong or duplicate customer targets and no test would catch it. I want tests that make the workbook, type a target in, import it, and check three things: the target is stored as the customer's current one, the earlier target is kept as replaced, and the next workbook shows the new value.

The existing tests in Part271aTests drive the AOP and SNOP page only far enough to check its validation messages: a missing type, a missing state, and no file chosen for import. The workbook that btnCreateExcel returns is never opened, and btnImportExcel is never given a real file. So the path that turns a typed quantity into a CustomerTarget row has no test at all. I want two round-trip tests, one for AOP (type 3) and one for SNOP (type 2), and I'll widen the header comment to say that part is covered now.

Each test needs its own data, so both use the same fixture. It has an AreaLevelMaster row whose DistrictId is a fresh state, an AreaParentList chain from Admin through the state to the area, and a PItem with a new brand and division. It also has a CustomerDivisionSalesman row under Admin and a PCustomer in that area. Every name carries a "P271 " tag built from the state id so the brand is easy to find in the sheet. The SNOP test also needs a UserAreaMapping row, so that choosing the state offers the customer. A finally block deletes everything again, CustomerTarget rows included.

In the AOP test I make the workbook once to find the brand's row and the month in E7, and I read the year from the txtYear input in the page HTML. Then I seed a target for that brand, month and year: quantity 10, dated yesterday, IsDelete 1. I fill E at the brand's row with 25 and import. The test must pin down three things. The old row is now IsDelete 0 and still holds 10. There is one current row with 25 in the right month and year. A second workbook shows 25 in that cell. I join quantity, month and year into one string so a single assertion checks them together.

In the SNOP test the chosen month decides which columns are open, covering the three months after it. I don't hard-code a column letter. I scan E through P for the header in row 7 that equals next month's number, put 40 there, import, and check for a current type-2 target of 40 for that month. That keeps the test correct whatever day it runs.

Reading the workbook is the fiddly part. I expect to reuse Browser.SheetText for the sheet XML and Part100aTests.Fill to write a cell. A cell can hold a shared-string index (t="s"), inline text, or a plain number, and it may contain a formula that must be dropped. So Cell strips any f element and other tags, HTML-decodes the text, and looks up the sst table when the cell is a shared string. Row starts at 8 and walks column D until a row is missing. It throws if the brand never appears, which fails the test with a clear message instead of a wrong index. This needs System.Linq and System.Text.RegularExpressions.

Both tests use a fresh id for every key and clean up in finally, so they should not clash with each other or with earlier data. The main risk is guessing the page's postback sequence wrong. Each test therefore fires the ddlType change event first, and the SNOP test also fires the ddlState one, before it makes the workbook.